BossController's phase-path code uses confusing local names. One loop variable is called "splineses", which reads like a typo. When a phase transition begins, the code builds a spline list named "spline" and then copies it into a second alias called "list" before prepending the fly-in path. This makes the setup and transition logic harder to read and review. Please tidy these names so the intent is obvious. Boss behaviour must stay exactly as it is now.

When the component is enabled, it parses PhasesSplines into _jsonPhaseModels. It then converts each phase's JsonSplines into a list of EnemySpline and appends a PhaseModel per phase. The loop variable for that list is named "splineses", which is unclear and I'll call it "splines". At the phase transition, the code creates a CurvySpline from the previous phase object's position to the first control point of the new phase's first spline. It wraps that in a single EnemySpline with MovementParabolaCoeffs {0, 0, 3} and Repeat false, in a List named "spline". Next it assigns that same reference to "list", calls AddRange with the phase's existing SplinesList, and stores the result back. "list" is only an alias of the same object, so it adds nothing, and I can drop it.

I'll rename the transition list to "splines" too, call AddRange on it directly, and assign it to SplinesList. The semantics are unchanged: the fly-in spline is still element 0 and the existing splines follow in their original order. I'm not touching the mutation of _phaseModels[_phase] or the EnemySplineWalker lookup. These are purely local renames, so nothing outside the method has to change. A check would only confirm that, after a transition, SplinesList starts with the fly-in path followed by the original phase splines.